In a co-op battle, the local services' printed trace shows the room and the current turn but not the attacks each team slot brings to a round. Without that, a test or someone watching the run cannot tell whether this player's attacks were sent and the other players' were received and added up. The trace should print these per-slot attacks whenever they change.

The frame printout already tracks a few values: the waiting room, the co-op state (room code and whose turn), the victors and chat. Each one is printed only when it differs from the last printed value, which is kept in a static field. The battle now syncs attacks between players. Each player's per-slot attack goes to the others, and once all are AttackSynced each monster attacks with coopPlayerDamage[slot]. That array is the number worth watching, so I add a _damage field and follow the same pattern used for _coop.

I build the value only when the co-op line itself is non-null, since coop being null means there is no co-op controller or room to read. I also skip it when every entry is zero, so idle frames and rounds before any attack print nothing. I join the entries with "|" so the slot order is visible. A test should check that the "co-op attacks by slot:" line shows up after a synced round in a two-player battle and is not printed again while the value stays the same.